The ad edit screen has stopped building against the shared data library. The enums it relies on, DoEditSelectAction, AdPaymentType and RedirectPage, now use shorter, consistent member names, but this screen still refers to the old ones. I want the screen brought in line with those names. Renew, quick renewal, delete, card, saved-card and phone payments must all behave as before. When a user with no saved card pays for an ad from here, adding a card should bring them back to editing that ad, as the saved-card page expects.

This fragment drives the edit-ad flow. Three radio buttons carry an int tag cast from DoEditSelectAction: ChangeRenew, QuickRenewal and Remove. The command's DoAction is then switched on twice. The first switch computes a price for quick renewal, or goes straight to DialogOnOnComplete with AdPaymentType.None for renew and remove. The second switch sends a delete to a toast and home, and a renew to GotoRenewAd. After that the code branches on AdPaymentType: CreditCard opens the custom card payment, PayBySavedCard goes through PayBySavedCard. With no saved cards, that path opens GotoSavedCardPage with RedirectPage.Edit.

The enums have been reshaped in the data layer. DoEditSelectAction now has Renew, Renewal and Delete. AdPaymentType uses Card, SavedCard, Phone and PayPal. RedirectPage uses PayAd and PayForVip. The other fragments are being moved to the same names, and the new PayByCardCommand takes an AdPaymentType, so every caller has to agree on one vocabulary. As things stand this file no longer compiles. The redirect is also a real mismatch. The saved-card page switches on RedirectPage.EditAd, or PayAd after the rename, to call GotoEditAd, but this fragment passes Edit. It probably falls into the default branch and leaves the user stranded on an empty card form instead of returning to the ad.

I'll do a straight rename. ChangeRenew becomes Renew, QuickRenewal becomes Renewal, Remove becomes Delete, CreditCard becomes Card and PayBySavedCard becomes SavedCard. The redirect target becomes RedirectPage.PayAd. I thought about keeping the old names as aliases on the enums, but that keeps two spellings alive. Two spellings for one destination are exactly what Edit and EditAd are, so one name per value is the point. The control flow stays as it is: the early return after the renew dialog, the break after delete, and the card-payment arguments.

The radio tags are a subtle spot. They store an int, so whatever reads a tag back has to cast it to DoEditSelectAction and not compare it to a literal number. If the enum's underlying values were reordered during the rename, any persisted or hard-coded integer would silently change meaning. That read path still needs a look. The review-ad fragment now also redirects with PayAd, which the saved-card page routes to GotoEditAd. Whether that is the right return from the review flow is worth checking separately, but it is outside this file. Other fragments, such as the VIP, invoice and image-edit screens, are being updated alongside. Any remaining references to the old members elsewhere will surface as build errors.

A test should pin down that each radio button yields the matching action. Renew should lead to the renew screen, Renewal to the price path, and Delete to the toast and home. The Card and SavedCard payment types should reach their respective handlers. For a user with no saved cards, the saved-card page should receive PayAd, and after a card is added it should navigate back to edit the same ad id.